When users toggle visibility in the visual-model filtered-warning toolbar (asset classes and surveys, tags and tasks, or layers), the dataset state is not updated. A quick run of toggles also leaves older updates running. Toggles should refresh the dataset state, and each new toggle should supersede the unfinished work of the one before.

The toolbar already holds a `cts` field, and its dispose path cancels and disposes that source. Nothing yet wires the toolbar's visibility toggles to `DatasetState`. I want each toggle handler to call the matching `DatasetState` notifications. An asset toggle notifies both asset class and survey visibility. A tag-or-task toggle notifies both tag and task dataset visibility. Layer visibility has a parameterless `OnLayerVisibilityChanged`, so it needs no token.

Rather than handing out `CancellationToken.None`, I add a small `NextChange` helper. It cancels and disposes the previous source, makes a fresh one and returns its token. Both calls in one handler share that token, so one new toggle cancels the whole earlier round. Disposing right after `Cancel` looks safe because the old token has already been handed out. Still, I should check that the `DatasetState` methods watch the token and do not register on it after disposal. A test should pin down that a second toggle cancels the first token and passes a live one to both calls.